The zap arm (a line that flashes once through its 0.3-second clip) can only be built inside the Tezla spawner's setup in PowerUpScene. Other scene-building code that needs the same arm would have to copy it. The arm should be buildable on its own, with an identical result.

Today `TezlaSpawner()` builds everything in one method. It makes an inactive "TezlaArm" object, adds a LineRenderer and the "Anim_TezlaArm" clip, turns that into a prefab, and stores its LineRenderer in `myTezlaArm` on the spawner. Nothing outside this method can get an arm. In this same cleanup, the repeated chain-line, camera and end-clip setups elsewhere are each moving into one shared helper. I will split the arm out the same way: a public static `TezlaArm()` that returns the prefab's LineRenderer. The spawner then only creates its own object and assigns `TezlaArm()`.

The arm's build order changes slightly. It is now made while the spawner is being assigned, after the spawner object exists rather than before it. Both objects are inactive and parentless, so this probably makes no difference, but it is worth a look. A test should check three things. The spawner's `myTezlaArm` is a prefab LineRenderer named "TezlaArm". It carries the 0.3-second "Anim_TezlaArm" clip. Calling the method directly gives the same kind of object.